The built Shanghai uprising scene can't actually play its associations. No association offers an action at a relation of 0, so the scripts that open with an association's first action have nothing to take. The characters carry no role, so no action could match them anyway. The actions manager has no Soviet faction, the association panel has no action area, and the city-map units don't know the faction list. Only Zhou Enlai and Wang Shouhua count as communists. I want the scene to come out playable, so every character and AI script can take these opening actions as they would in the authored game.

Right now the scene setup builds the associations and sets flags such as revolutionary, AffiniteCommuniste and AntiCommuniste. It never gives an AssociationManager an Action0. The Inspector side fills any GameObject field whose name looks like an action with a generic Button/ActionBtn prefab, so these fields end up as placeholders rather than the actions the world offers. That Inspector rule is changing so that an AssociationManager's Action* and TemporaryAction* fields return null. From then on the scene is the only place that supplies them, and if I don't set Action0 here it stays empty.

I'll build one ActionBtn for each association in a table of ten under a parent called AssociationActions and deactivate that parent, so the buttons exist as prefab data but never show in the world. Each button gets the "ActionBtn" tag, an UI_Infobulle, and its action name as both dialogue and nomaction. The pairs come straight from what the AI scripts take first: PlanUprising for the Jiangsu committee, ecouterrevendications for the street merchants' federation, entrisme for the union, scoutPlace for the three police HQs, and so on. The three police stations share an action name, but each gets its own button object in the loop, probably as a separate child. That still needs a check against how Child behaves when a name repeats.

Which roles may take each action isn't known, so I'll open every action to every role, the same way the Inspector's generic action prefabs are set up. Rather than list the role flags by hand, I'll use reflection. Every bool field on ActionBtn that also exists as a bool field on PnjManager gets set to true. That keeps the button in step with whatever role flags PnjManager has, and it can't switch on an unrelated ActionBtn bool that has no matching character field.

To match those buttons, each character needs a role. I'll give the P helper a role name and set that PnjManager field by reflection. The roles are politicalworker, gentry, statesman, unionist, sovietniki, gamgman, police and warlord. I don't know why the field is spelled gamgman, but it has to match PnjManager exactly. GetField returns null for a wrong name and SetValue would then throw, so a typo fails loudly at build time. I'm also setting communiste on Luo Yinong, Zhao Shiyan, Borodine and Voitinsky, not just Zhou and Wang. Li Baozhang's warlord flag now comes through his role, and officer is still set by hand. The niu and zhou locals are no longer used, so they go.

There are a few other gaps. PanelAssociationManager.PanelAction is assigned from its "PanelAction" child only if it is still null, so an existing value is left alone. ActionsManager.USSR has to point at the world's URSS faction, the name SetUpAssociations already uses. Each unit needs ListeFactions set to factionList.transform. Without these, the action flow probably stops at a null reference when it reaches the panel, the Soviet faction or the unit's faction lookup.

A test should build the scene and check several things. Every association in the table should have an inactive Action0 whose nomaction matches. Each button should be tagged ActionBtn and have every shared role bool set to true. Each of the fifteen characters should have exactly their intended role flag set, and the six communists should be marked. ActionsManager.USSR should be the URSS faction, PanelAction should be non-null, and every unit should have a non-null ListeFactions.